In the bookmark import code, the flag that decides whether a bookmark definition can be imported is named as if it only covered RDP. It actually accepts both SSH (kind flag 0) and RDP (kind flag 4) bookmarks, so anyone reading or changing the skip logic could easily misread it. Please give it a name that says what it means, with no change in behaviour.

The check computes one boolean from several conditions. The definition must split into exactly seven '#' fields, with an empty first field and a second field that parses as a non-negative integer under NumberStyles.None. The third field must split into at least four '%' flags, and the kind flag must be "0" or "4". The result is stored in rdpKind. If it is false, or the section has no path, or flags[3] is empty, the line becomes a skipped row instead of an error. Later code maps kind flag "0" to "ssh" and anything else to "rdp", so part of what passes this check is SSH. The name rdpKind therefore says the opposite of what the check means for SSH bookmarks, and it hides the fact that the check is also about structure, not just protocol. I'm renaming it to importable, which matches the comment above it about what is importable.

This is only a rename inside one method. The expression, the skip condition, the skipped-row message and the values array stay exactly as they are, and nothing else references the local. A test isn't strictly needed, but existing coverage should still show two things: a valid SSH bookmark (flag 0) and a valid RDP bookmark (flag 4) both import, and a definition with a different kind flag or fewer than four flags ends up as a skipped row at its line number.